The toolbar decides what to do per scene by comparing the loaded level against bare numbers (1, 2, 4). Nobody can tell which scene each number means, and one comment even labels scene 2 as "BetweenBattles". Scene checks should read by scene name, stay in step with the battlefield toolbar's own check, and behave exactly as they do today.

Right now ToolbarScript compares Application.loadedLevel or the level argument with raw integers in three places. Update only moves the crosshair sprite while crosshairsOn and the level is 2. OnLevelWasLoaded destroys the toolbar on levels 1 and 4 and looks up the crosshair image on level 2. The help path pauses the wave when the level is 1. The comment "level 2 (BetweenBattles)" clashes with the crosshair code, which treats 2 as the battlefield. That is what goes wrong with unlabelled indices. I'll compare against named members of MasterConstList.sceneNum instead: Battlefield for 2, MainMenu for 1 and Bestiary for 4. I'll cast each to int, because loadedLevel and the callback give plain ints. I'll also fix that comment.

This is meant as a pure rename, so I still need to confirm that each member's value equals the integer it replaces and matches the build order. Otherwise the destroy, crosshair and pause branches will fire in the wrong scenes. The level-1 branch expects an object tagged Waves, so I should also check that index 1 really is the scene the name MainMenu suggests. BattleFieldToolbar has the same level-1 Waves check and needs the same change, so the two files use one set of names. A test should load each scene and check that the toolbar is destroyed only in the first and fourth, crosshairs track the mouse only in the second, and the wave is paused from help only in the first.